This sharing form does not build against the current application API. It reads the auto-close setting through an unclear member on App, detects images through an unclear method on the media detector, and imports XAsync as if it were a namespace. It should resolve the same way the other sharing forms do, so that it builds and behaves the same.

Today the form checks SharingAutoClose through App.ahty.Settings and calls MediaDetector.hpz to decide which paths are images before passing them to ImageTools.hoa. Neither member matches what the rest of the project uses now: App.Instance.Settings, and GetMediaType on ImageEditor.MediaHelper. XAsync is a type, not a namespace, so the plain using directive cannot work and has to become a using static. The same-shaped Dropbox and Cloudinary forms need the same fixes, so I keep this form in step with them. The OneDrive loader type and MediaDetector also need to resolve from this namespace, and I think global-qualified aliases are the least invasive way to do that.

I considered rewriting the call sites to use ImageEditor.MediaHelper and the loader type directly. The aliases keep every existing reference unchanged, match the sibling forms, and keep the change small. Behaviour should stay the same. When auto-close is off, Init still runs with folderLoader and returns early. Only paths detected as Image are converted. A test should check that non-image paths pass through unconverted and that Init is skipped when auto-close is on.